After a Solrivik mail is sent, the handler that waits for the sent copy in the sent-items folder and decrypts it does not behave reliably. Its ItemAdd subscription can go quiet, and the handler may stay subscribed and registered longer than it should. It should keep listening for as long as it lives. It should end on its own after a bounded lifetime, even when it was created off the UI thread after an upload. When it ends, it should unsubscribe, release its Outlook objects and deregister itself exactly once.

The decrypter handler holds the sent mail, its attachments and a list of pending Windows Forms timers, and it caps its lifetime at maxLifetimeSeconds. The ItemAdd event lives on the Items collection, not on the Folder. If that collection is only a temporary, its wrapper can probably be collected and events stop arriving. So I keep folder.Items in a sentItems field for the handler's whole lifetime and subscribe through it. The received-mail handler and the new archiver handler do the same.

The handler may be constructed on a background thread after the upload. For that reason I use a System.Threading.Timer for the lifetime rather than a Forms timer, which needs a message loop on the creating thread. When it fires, it posts OnMaxLifetimeReached to the add-in's UISynchronizationContext, so the pending Forms timers are stopped on the UI thread. If no context is available, it calls the method directly; that fallback is worth a look. The timer fires once, using Timeout.Infinite as the period.

Dispose(bool) checks a disposed flag and sets it first, so a second call, for example from the lifetime path and an explicit dispose, does nothing. It then disposes the lifetime timer and stops and disposes every pending timer. It unsubscribes ItemAdd inside a try/catch that logs a warning, because COM can throw there. It releases sentItems through OutlookUtils.SafelyReleaseObject and deregisters from SolrivikMailDecrypterFactory. The factory method is named RemoveSolrivikMailArchiver; the name is unclear, and I will check that it removes the right entry. The FenteVik.Loc import is no longer used.

Tests should cover three things: ItemAdd still fires after a forced GC; reaching the lifetime unsubscribes and deregisters the handler; a repeated Dispose is harmless.